The business logic classes mark soft deletion by writing raw numbers into DeleteCOID: 2001 for a live record and 2002 for a deleted one. These values are repeated everywhere and easy to mistype. Wanted: named, type-checked values for the two states, with the same stored numbers, so the code reads clearly and a typo cannot slip through.

Right now the Delete methods set DeleteCOID to 2002 and save. Some of them, like the reception and purchase order ones, also run StockBL.Process between setting it and saving. The Create and CreateDetail methods set it to 2001. Warehouse recovery compares DeleteCOID against 2001 to decide whether a code is still in use. Nothing ties these literals together except comments saying "2002 marks deleted". The purchase order state already uses a cast enum, (int)PurchaseOrderStates.Open, so I'll follow that pattern with a DeleteStates enum that has Active and Deleted members. I'll keep the cast to int rather than change the property type, because DeleteCOID is an int mapped column and changing the entity model would ripple much further.

The enum members must map exactly to 2001 and 2002, or existing rows and queries will break. That mapping is what a test should pin down, along with Create returning Active and Delete producing Deleted. The same swap has to happen in every BL class that uses these literals, including the warehouse comparison. Queries elsewhere that filter on 2001 probably need a look too. The comments quoting the raw numbers can stay for now. Other COID literals, like VariableTypeCOID 4002, are out of scope.